The ScannerChannel setup method that creates the log info object is misspelled as "intiLogInfo". The typo makes the code harder to read and search. It should be spelled correctly, and the test that reaches it by reflection must keep working after the rename.

In ScannerChannel, the private method that builds logInfo and its iplist is named intiLogInfo. The constructor path calls it by that name. The test helper builds an uninitialized ScannerChannel with FormatterServices, sets stringifier and objectifier, and then invokes the method through reflection using the string "intiLogInfo" with NonPublic and Instance flags. Renaming the method to initLogInfo fixes the spelling. The constructor call and the reflection string must change along with it. The reflection lookup is the risky spot: a missed string is not a compile error. GetMethod would return null, and the Invoke call would then fail at runtime with a null reference.

Other tests or tools may also look the method up by name, so I'll search the project for "intiLogInfo" to catch every reference. The test should keep proving that the helper can find and invoke initLogInfo, so a channel built this way ends up with logInfo populated.